The type that models a Secret Server user record is misspelled as "SercretServerUserRecord". The typo shows up in the SailPoint handling and in several controllers, and it makes the code harder to search, read and maintain. It should be renamed to the correct spelling everywhere it appears. Behaviour and the shape of the JSON it deserializes should stay exactly as they are.

In this SailPoint helper the misspelled type is used three times. It is the target of JsonConvert.DeserializeObject when a user is fetched by ID. It is the element picked out of users?.UserList by a case-insensitive UserName match. It is also the parameter type of IsDisabled, which checks whether Enabled equals "false" ignoring case. The same misspelling runs through the controllers as variable types, deserialization targets and casts. Nothing is wrong at runtime. The problem is purely the name, so the fix is a straight rename to SecretServerUserRecord, with no logic touched.

I'm renaming the type itself rather than adding a correctly spelled alias or subclass, because a leftover alias would keep both spellings in use. That means the class declaration and every reference have to change together, or the build breaks. I'll still need to check the model's declaration file, the list type behind SecretServerUsersSummaryRequestResponse.UserList, and any tests or mocks for remaining references. JSON deserialization depends on property names, not on the class name, so the payload contract should be unaffected. The compiler is the main check here. Existing tests should pass unchanged, with a grep confirming the old spelling is gone.